Two cleanup loops in the operational business code, one clearing a local results directory and one clearing the project directory, use a plural name for a single file path and copy it into a throwaway variable before deleting it. Tidy them so they read plainly, without changing behaviour.

Both loops iterate over Directory.GetFiles for a directory, localdir in one place and projectDir in the other. They name the loop variable outputFiles even though each item is one path. They then assign it to a local string t and pass t to File.Delete. The extra variable does nothing, and the plural name misleads anyone reading the code. In the first block the directory is deleted with Directory.Delete once the loop finishes. In the second, a comment notes that the loop must run after restart files are copied out.

I'll rename the variable to outputFile and pass it straight to File.Delete. I'll keep the foreach rather than switching to Directory.Delete with recursion, because that would change behaviour. In the first block it would also remove subdirectories and their contents, which the current code doesn't touch. In the second, the directory itself must remain. No behaviour changes, so there's nothing new for a test to pin down beyond the existing deletion behaviour.